The Sounds helper in the Play test base crashes when the named object's AudioSource has no clip assigned: it throws instead of reporting "not playing". New scene tests probe audio on objects that may have no clip yet. Such checks should simply return false.

Right now Sounds gets the object's audio component and reads a.clip.name before it looks at isPlaying. If no clip is assigned, a.clip is null, so the helper throws. The test then errors out instead of giving a clean true or false. The new level and spawner tests call Sounds on objects like FaderCamera, and some of those objects may not have a clip until a script sets one. So a test that waits, or asserts that a sound is absent, would crash for the wrong reason.

The fix I want is small: treat a missing clip as "not sounding" by checking that the clip exists before comparing its name. I'm not changing what happens when the audio component itself is missing, and that still probably throws. A test should check that Sounds returns false on an object whose AudioSource has no clip, and true once the named clip is playing.